Several test classes each carry their own copy of the same two bits of plumbing. One is solving the level-1 pose by pressing, dragging and releasing it. The other is redirecting the console to capture what the engine logs and then restoring it. The copies have already drifted: they press at different points and drag to different targets. This test file should use one shared way to solve a pose and one shared way to capture logs, so the steps stay the same everywhere. The assertions the tests make should not change.

This test file has a private static Solve that takes an Example.GameScene, finds the PoseCtrl under scene.Game, presses it at its own position, drags to (0, 2) and releases. The other test class has its own Solve(PoseCtrl), which presses at (0, 8) and drags to (0, 0). Two tests here call Solve. The screenshot test also captures log output by hand. It saves Console.Out, swaps in a StringWriter, runs the replay-and-solve steps, restores the console, and checks that "Error" does not appear. The Common.Warning test elsewhere repeats that same swap-and-restore sequence.

I'm moving both pieces into the shared test base as protected statics. Solve(PoseCtrl) presses at the pose's own position, drags to Vector3.zero and releases. Logged(Action) runs the steps with the console redirected and returns the captured text. I'm choosing the PoseCtrl signature over the GameScene one because the other class has no GameScene; it builds the pose directly. Each call site here then passes scene.Game.GetComponentInChildren<PoseCtrl>() itself.

The change I need to watch is the drag target. It moves from (0, 2) to Vector3.zero, so I have to confirm that the level-1 pose in the full scene still counts as solved there. The new comment describes the move as dragging the pose down to its floor, which suggests it does, but the cleared-level asserts are what will show it. The press point changes too: the shared helper presses at the pose's own position instead of the other class's (0, 8), and I should check that its intro-hand tests still pass.

With the local Solve gone and the console capture moved into Logged, this file no longer needs System or System.IO, so both usings go. The base gains System.IO instead. The screenshot test now asserts on the returned string rather than on log.ToString(). The tests themselves pin the behaviour: LevelCleared must still reach 1 after replay and solve, the screenshot pixel checks must hold, and the captured log must not contain "Error".